Pressing OK in this dialog without choosing an exchange in the exchange combo box crashes the form with an exception. Instead, OK should do nothing until an exchange is picked, so users do not lose the dialog or their grid edits to an error.

OkClick currently casts cboExchange.SelectedItem straight to Model.getExchangemaster and reads CODE from it. When nothing is selected, SelectedItem is null, so reading CODE throws. An item that is not of that type would also fail, because the direct cast throws on a mismatch. The existing comment already admits this. Everything after that point, including gathering lstBank from leBank.ItemsSource and handing it on, depends on having an exchange code. So I want to stop early instead of passing along an empty or bogus value.

I'll use an "as" cast into a local and return when the result is null. This covers both the empty selection and a wrong type without wrapping the method in try/catch. I'm not adding a message box here. The quiet return keeps the dialog open, so the user's grid edits stay as they are. A test should press OK with no exchange selected and confirm there is no exception and nothing is handed on. It should also confirm that with a valid selection the CODE still flows through as before.